The mediator and view-controller lifecycle methods carry a "Prog_" prefix: Prog_Init, Prog_InitViewComponent, Prog_LoadFinish, Prog_Show, Prog_Hide, Prog_Destroy, Prog_Enqueue and the rest. Some handlers already lack it, such as the Function handler in one mediator. The result is a mixed, noisy naming scheme that makes the code harder to read, search and extend. The lifecycle, handler and view methods should have plain names, used the same way in every mediator and view controller and in their doc comments. Behaviour must not change.

The settlement mediator's Init override builds the view through Prog_InitViewComponent. It hooks Prog_LoadFinish and Prog_Function onto the view's loadFinish and function events, runs Prog_InitExtend, calls base.Prog_Init, and hides the panel with ViewComponent.Prog_Show(false). OnRemove unhooks the same two handlers and calls Prog_OnRemoveExtend. HandleNotification queues notifications through Prog_Enqueue while waiting, and calls Prog_Init first when a LOAD arrives. Otherwise it sends each notification to a Prog_-prefixed view method: Prog_Show, Prog_Hide, Prog_Destroy, Prog_ShowSettleMent, Prog_SeltDeskBg and Prog_Closesettlement. The menu and desk mediators, and the other mediators in this set, follow the same pattern.

The prefix tells the reader nothing, and it is not applied consistently. The table mediator already subscribes a plain Function handler next to Prog_OnPressFTableHead and Prog_Oncoordinate. Every reader has to mentally strip the prefix, and a new method gets one name or the other depending on who writes it. I want one plain naming scheme everywhere.

I could keep the old names as thin wrappers over new ones, or mark them obsolete. That would leave two names for every lifecycle step. It would also make overriding ambiguous, because a subclass could override either name, and the framework would call only one of them. So I rename directly. Many of these are overrides (Init, InitViewComponent, LoadFinish), and the extension hooks (InitExtend, OnRemoveExtend, ListNotificationInterestsExtend, Enqueue) live on the base mediator. That means the base mediator class, the base view controller, and every derived mediator and view controller must be renamed together, or the overrides stop compiling. Doc comments that mention Prog_Init, Prog_Show or Prog_ShowSettleMent have to change as well, so they point at real names.

Collisions need checking before I commit to the plain names. The private Function(string) method sits next to the view's lowercase function event, and InitFinish as a handler sits beside ViewComponent.InitFinish as an event. Both are fine, because one is a member of the mediator and the other a member of the view. Show, Hide and Destroy on the view controllers are more likely to clash with something. If any controller derives from an engine type, or already has a member with that name, an unqualified Destroy or Show could bind to something else or hide an inherited member. I still need to check what the view controller base derives from. I also need to check the rest of the project and any prefab or inspector wiring that refers to these methods by string name, because a rename would silently break those.

The rename must keep ordering and event symmetry exactly as they are. The view is still created before it is subscribed to. InitExtend still runs before base.Init. The panel still starts hidden. OnRemove still removes exactly the handlers Init added, including the menu mediator's new-delegate removals, which work because delegate equality compares target and method. The waiting-queue path and the one-time DESTROY path keep their current shape.

The first check is that the whole solution builds with no Prog_ references left. Beyond that, a test should register and remove a mediator and confirm that the loadFinish and function handlers fire exactly once after re-registration. It should send LOAD while waiting and confirm that Init runs and the notification is queued. It should also confirm that SHOW, HIDE, CLOSE, DESTROY and the settlement notifications still reach the matching view methods.